Several local variables and fields across the WTEntities and form code carry names that hide their purpose. Examples are a counter-style name on the ToolNr parameter in the cascaded parts query, `selControl`/`cCtrl` in the mask selection form, and the misspelled `sbaseCOmmision` used for caption bases. These should get descriptive names so the code reads clearly, with no change in behaviour.

The method that builds the cascaded command lists each part of the tool at its highest revision, plus parts with no revision yet. It creates a single DbParameter for `ToolNr` and calls it `param4`, sets its value to `this.Nr`, and adds it to `cascadedCommand`. The "4" suggests a numbering that does not exist in this method, since only one parameter is built here. Naming it after what it binds, `toolNrParam`, makes the link to `@ToolNr` in the SQL obvious. The parameter name, type, size and source column passed to `WTDP.GetDbParameter` stay exactly as they are, so the query runs the same.

This is one piece of a wider naming cleanup. In MaskSelectForm, `selControl` becomes `selectedControlIndex` and `cCtrl` becomes `controlIndex`. In the `NewDefaultCaption`-style methods, `sbaseCOmmision` becomes `baseCaption`. Every use of each renamed local has to change with it, or the code will not compile. No test needs to change beyond confirming the build and that the tool parts query still binds `ToolNr` correctly.